The "All Photos with People" image report can list images that are not photos, for example maps or documents, if they have a PhotoFileID linked to a person. It should show only photos (document types 127 and 128) that have at least one person linked.

Right now the image report loads qryReportImageAll and then narrows it by the report path. The "All Photos with People" branch is tested before "All Photos" and keeps only rows whose PhotoFileID is in tblPeoplePhotoLink. It never applies the DocumentTypeID filter for 127 and 128, so any linked image of another type gets through. The branches are ordered that way because the longer name also contains "All Photos". I could copy the type filter into the people branch. I would rather nest the people check inside the "All Photos" branch, so the photo filter is written once and the people filter narrows it further.

The "All Maps" branch and the plain "All Photos" branch keep their current results. The table still gets the name "Images". A test should cover the "All Photos with People" report. It should check that an image linked to a person but of a non-photo type is left out, that a linked photo is kept, and that an unlinked photo is left out. It should also check that plain "All Photos" still includes photos with no people linked.